Tag filtering on the student tag display is still tied to a tag type value named "Good". Tag types are being renamed, and this file should follow the new positive/negative naming. Otherwise the code no longer compiles against the tag definitions, and positive and non-positive tags cannot be split for display.

This code walks the displayed items twice. It skips any item that is null, not displayed, or whose tag cannot be found through TagAndBuffModule.TryGetTag. The first pass keeps only tags whose tagType equals TagType.Good. The second pass keeps everything else. So the UI shows the good tags first and then the rest. The enum member is being renamed from Good to Positive as part of a wider tag-type rename. Once that lands, these comparisons will point at a member that no longer exists.

The fix is to compare against TagType.Positive in both passes. The second pass stays a negation, so any non-positive type, neutral or negative, still lands in the second group. Another place that does the same filtering now reaches the enum as Tag.TagType.Positive, which suggests the enum may be nested inside Tag. I still need to check that the unqualified TagType here resolves, through a using or a nested scope. A test should pin down that positive tags come first, followed by all others, and that hidden and unknown tags are still skipped.